Two event handlers in the client options panel use vague local variable names. The change-password button handler calls its dialog `wnd`. The language selection handler calls the chosen language extension `item`, even though the control's selected item is a different thing. Rename these locals so the code reads clearly, without changing how either handler behaves.

BtnChangePasswordClick creates a WpfChangePasswordDlg, stores it in a local called `wnd` and calls ShowDialog. CbxLanguageSelectedIndexChanged casts cbLanguage.SelectedItem to LanguageItem and takes its Extension into a local called `item`. It compares that against ClientSettingsEngine's Settings.Language. Only when they differ does it write the value to that setting and to RemoteServiceSettings.Settings.Language, set LanguageChanged, and call OnOptionsChanged. Calling the string `item` is confusing because `SelectedItem` sits on the same line and means the LanguageItem object, not its extension. I want `language` for the string, since it is what gets assigned to the Language properties. I want `dialog` for the password window, since it is shown modally.

This is purely a rename of method-local variables. Nothing outside these two methods can refer to them, so no other code needs to change. I need to replace every use of `item`: the comparison and both assignments. Otherwise the build breaks or, worse, a stale name silently binds to something else. The null check, the compare-before-write and the flag logic all stay exactly as they are. No new test is needed. Existing behaviour holds: reselecting the stored language writes nothing, and choosing a different one updates both stores and raises a change.